When sending a match code invitation to a co-parent fails with an error the signup screen does not specifically recognise, including any exception from the API call, the user sees no message and the busy indicator keeps spinning. Every failure should end the busy state and show a general "try again" message, so users are never left stuck.

Right now, when the send-match-code API call throws, the exception is reported and wrapped in an unsuccessful ApiRequestResult whose ErrorCode matches no case in HandleSendMatchCodeResult's switch. The switch only covers specific SendMatchCodeError values, such as SendLimitExceededForPhoneType. CheckingCodeIndicator is made visible before the request, and only SetIndicatorStatus or SetErrorState turns it off. So an unmatched code leaves the indicator showing with no message, and the page looks frozen. The existing comments even note this gap.

I'll add a default branch that calls SetErrorState(true, "Unable to send the invitation. Please try again."). This covers exceptions and any error codes added to the enum later. Listing each remaining enum value would miss the exception case, which has no meaningful code. I'll also reword both comments: HandleSendMatchCodeResult now clears the indicator for every result, and unlisted errors get the general message. A test should feed an unlisted error, and the exception path, and check that the indicator is hidden and the general message appears.